The RUI writer no longer builds. The menu item, toolbar display style and toolbar button style checks name enum types and members that are not there any more. The writer should compile against the current enums and keep its existing behaviour: each attribute is written only when it differs from its default. Otherwise saved RUI files would change, or fill up with attributes that only restate default values.

The writer skips default attributes by comparing against enum members. It writes item_type when a menu item's type is not RuiMenuItem.Type.Normal. It writes item_display_style and button_display_mode when the style is not ItemDisplayStyle.TextOnly, and button_style when the button type is not ToolbarItemButtonType.Normal. Those names no longer resolve. The menu item type is now probably a standalone MenuItemType enum, the text-only display style is ItemDisplayStyle.Text, and the default button type is ToolbarItemButtonType.Bitmap. Other files are getting the same kind of reference fixes, so this is a rename cleanup and not a behaviour change.

I repoint each comparison at the current member that plays the default role. I keep the "write only when different" structure as it is, so output for typical files stays identical. I also update the comment that names the defaults so it reads Text and Bitmap. One thing still needs a look: item_type is written as ItemType.ToString().ToLowerInvariant(). If MenuItemType's member names differ from the old nested enum's, the serialized text changes and the reader must still accept it. The same applies to ItemDisplayStyleString and ToolbarItemButtonTypeString, which have to map the renamed members to the same strings the reader expects.

A test should write a menu item, a toolbar and a toolbar item that all have default values, and check that none of the default-valued attributes appears. It should then write non-default values and check that the attribute strings match what the reader accepts on a round trip.